When the PosData licence feature is missing, the data sources table's view model is switched off, but the table view itself stays enabled, so its New and Edit actions are still offered. The view should follow the view model and disable the table, rows and actions, whenever the view model is disabled.

The table view's UpdateCommands walks _actionButtons and refreshes each button's text. Nothing in it looks at TableViewModel.IsEnabled. A view model that is switched off because a needed licence feature is absent therefore still leaves a live control, with action buttons a user can press. The least intrusive fix is to set the control's own Enabled from TableViewModel.IsEnabled inside UpdateCommands. That covers both the rows and every action button at once, so I don't have to touch each button separately. It also makes the state follow the view model whenever the commands are refreshed. I still need to check that UpdateCommands actually runs when IsEnabled changes, and not only at construction.

For the test, the data sources test already finds the DataSourcesTableView and then forces table.IsEnabled = true. Before that line, it should assert that the view is disabled when PosData is not licensed. That pins down the default, feature-less state.